Several chattels register lookups misbehave. When a caller passes in its own connection or transaction, a lookup can leave that connection unusable for the next command. The chattels report filtered by kind and act IDs fails outright instead of returning rows. The depreciation history for a single asset takes the wrong date for the asset's own starting row, so it does not line up with the Shamsi text dates of the fact rows that follow it. These paths should all work reliably, including inside a shared transaction, and depreciation should start from the asset's Shamsi buy date.

Most of the reader-based methods in this DAL follow the same pattern. They configure a command through DorsanexConnectionManager.ConfigureCommand, call ExecuteReader, loop with dr.Read() to build a model or a list, then call DorsanexConnectionManager.CloseConnection and return. The reader itself is never closed. When the method opens its own connection this probably does little harm, because closing the connection ends the reader. When a caller supplies sqlcon and sqlTran, though, CloseConnection probably leaves that connection open for the caller. The reader then stays open on it, and the next command on the same connection fails because a data reader is still active.

The fix I want is to close the reader as soon as the read loop ends and before CloseConnection runs. This applies to the single-row Select, every list method, the report method, the TahvilGirande lookup, and the methods near the BarCode-ordered queries that fill lst. I considered wrapping each reader in a using block. That would be more robust against exceptions thrown mid-loop, but it would restructure every method. An explicit dr.Close() fits the existing style and fixes the shared-transaction case, so I'm choosing the small, uniform change. The same leak exists in the Excel-import DAL, where iDataReader is never closed, so that file needs the same one-line fix. Other DAL classes probably share the pattern and still need a look.

The report query is simply broken. It selects from dbo.View_ChattelsInfo with no alias, but its WHERE clause refers to ChattelsInfo.GChattelsKindID and, further down, presumably to other ChattelsInfo-qualified columns. SQL Server cannot bind that prefix, so the query fails. Aliasing the view AS ChattelsInfo is the least invasive fix. It keeps every existing qualified reference and the KindParams/ActParams IN lists untouched. Stripping the prefixes instead would mean editing more of the SQL for no benefit.

In SelectAllForCalcDemol, the first half of the UNION ALL builds the asset's own history row. It currently projects BuyDate as FactDate, while the second half takes FactDate from View_ChattelsFact, which holds Shamsi text dates. The model carries both BuyDate and ChattelsBuyDate. ChattelsBuyDate is the Shamsi text form, so it is what should feed FactDate. The BuyDate column in the table probably differs in type or format, which makes the first row sort or parse differently from the facts. I'll project ChattelsBuyDate as FactDate and update the summary comment to say so. The column count and order stay the same, so the UNION ALL still lines up and DemolTypeYear, BuyPrice, and SellPrice 0 keep their positions.

For edge cases, an asset with no facts should still produce exactly one row from this query, now dated with ChattelsBuyDate. Closing the reader has to happen even when the loop reads nothing, and since the call sits after the loop, it does. In Select, the reader is closed whether or not a row was found. An empty ChattelsBuyDate would flow straight into FactDate, so the depreciation calculation's handling of that case probably deserves a check.

A test should pin down each fix separately. It should call several lookups in sequence on one shared connection and transaction and expect no open-reader failure. It should run the report with real kind and act IDs and get rows back. It should check that the first row from SelectAllForCalcDemol carries the Shamsi buy date while the later fact rows carry their own dates. A new register test that inserts kinds, centres and ChangeFact rows with direct SQL and chattels through the DAL can exercise all of this together.